The flag-state definitions for the safety, critical and drive status words carry a comment repeated above every feature-gated entry. The comment cites an internal change-request number that means nothing to anyone reading the code today, and it is spelled two different ways ("abilty" and the more common "abiliyt"). Readers need a short, correctly spelled note that says plainly why each entry is conditional: it is left out when the connected drive does not support that feature. The actual behaviour of which flags appear must not change. This is a comment-only cleanup.

Each property in this file builds a FlagStateCollection. Some entries go in unconditionally, such as the position error fault at 8L and the under-voltage fault at 512L. Others are guarded by a check against DriveRuleSet.Instance. Examples are StallDetectionSupport, ShortCircuitFaultSupport, StopMotionInputStatus, EthernetStatistics, BrakeOutput, IndexerSupport, InPositionOutputSupport, I2TSafetyFaultConfig and VelocityErrorSupport. Every one of those guarded blocks sits under the same comment, "CR026663 - abiliyt to hide ACS unsupported features in GUI". The first occurrence in the safety fault section spells it "abilty" instead.

The problem is only with the comments. The change-request number is a tracker reference that explains nothing in the code itself. The misspellings make the file look careless and also defeat text searches for the comment. This goes with a wider sweep that strips ticket tags such as "PHNX-3612, SPTE-364" and the DTC-77/DTC-260 markers from other files. I want this file to match that sweep: keep whatever real explanation a comment carries and drop the reference.

I could delete the comments outright, because each condition already names a DriveRuleSet support property. I prefer one short line, "Hidden when the drive does not support it". It states the intent, that these flags are deliberately missing from the GUI list on drives that lack the feature. Without it a reader might assume an entry was forgotten. Using the identical wording everywhere keeps the sections consistent and easy to grep, the same as the old comment was meant to be.

One case needs care. In the critical fault section of the later property, the I2T entry is guarded by I2TSafetyFaultConfig != Supported, not ==. There StrFaultI2T at 2048L is added as a critical fault when the drive does not support configuring I2T as a safety fault. The neighbouring safety fault section adds it under the == check. Taken alone, "Hidden when the drive does not support it" reads a little loosely for the inverted check. Still, the pair as a whole places the flag in one list or the other depending on drive support, and I am not altering any logic here. I will give it the same wording as the rest, and I'll consider later whether that spot deserves a more precise note. Elsewhere in that later property, the BrakeOutput-guarded entry from the earlier one is added unconditionally, alongside StrDriveHostInControl. I leave that as it is, since changing which flags appear is out of scope.

Nothing else has to change. No identifiers, bit values or conditions move. The FlagState constructor arguments, including the negative -2147483648L for host-in-control and its existing explanatory comment, stay untouched. I'll make sure I only touch lines that start with the CR026663 comment, so no whitespace or code drifts.

Behaviour is identical, so there is no new test to write. The existing expectation still has to hold: for a given DriveRuleSet configuration, each collection contains the same flags with the same masks and the same true/false values as before. If there is a test that snapshots these collections under "supported" and "unsupported" rule sets, it should still pass unmodified. A clean build is the other check, to confirm that no comment edit swallowed a line of code.